The error paths of the EFD-Reinf transmission code write to the database log through a method whose name is an unreadable symbol. This happens when authenticating the transmitter, when the client id is missing, when a renewed token is retried, and on web service failures. The name says nothing about what the call does, is hard to search for, and the same symbol appears elsewhere for unrelated things. The logging call should have a clear, descriptive name in the project's Portuguese naming style. Every message, level and code logged must stay exactly as it is today.

In this transmitter class, every failure path logs through `FncLogDB().꽀(...)`. The catch around authentication logs `strErroEfdReinfAutenticarTransmissor` with the lot number and the exception message. An empty result from `base.ObterClientId()` logs `strClienteIdNaoCarregado` and returns `GeneralReturns.Error`. When a changed client id can be loaded straight away, the code logs `strEfdReinfTokenAlteradoCarregadoImediatamente` before calling `EnviarRequisicao` again. A `WebException` with a null `Response` logs `strErroEfdReinfWebService` and returns `Error`. The generic catch sets `oRetorno` to `Error` and logs the same web service text. Each call passes 1, 0 and `SolutionCodes.None` after the message.

The problem is only the name. `꽀` says nothing about writing a log entry, and it is hard to grep for. The same symbol is also used for other things in the codebase, such as the `꽀.DadosAcaoServico` and `꽀.ResultadoOperacao` types and a `payload.꽀()` call. So any search returns a mix of unrelated hits. I want the method called `GravarLog`, which matches the verb-first Portuguese names already used here, like `GravarMensagem` and `ObterClientId`.

I could add a `GravarLog` wrapper that forwards to the old method and leave the callers alone. That would keep the unreadable name alive and add an indirection with no purpose. Renaming the method and updating every call site is cleaner. I will not touch arguments or control flow. Message concatenation, the `1, 0, SolutionCodes.None` values and the early `return GeneralReturns.Error` branches stay exactly as they are, so log rows and return values are unchanged.

The rename reaches well beyond this file. The log class's method definition has to change, and every caller with it. That includes other DeRE classes that reach the logger through `poLogDB`, `this.oLogDB` or `FncLogDB()`, and code in the `꽷` namespace that calls it on `this.꼨꼛`. I need to be careful to rename only the logging member. The `꽀` namespace and the `payload.꽀()` call are different things and must be left alone, so a blind text replace is out. I will rename through the compiler or IDE. I also need to check whether anything resolves the method by name, such as reflection or configuration, because that would not fail at build time.

For testing, a clean build is the first check: any missed caller is a compile error. Beyond that, a test should cover the empty-client-id path. It should assert that one log entry with `strClienteIdNaoCarregado` plus the lot number is written and that `GeneralReturns.Error` is returned. A similar test should cover a `WebException` with no response and check that the web service error text is logged and `Error` comes back. Together these confirm that the renamed call behaves the same as before.